The scene dump hides some visual state that matters when checking the main screen. A faded UI group, such as one faded by video mode or while a screenshot is taken, looks fully visible. A tinted image looks untinted, and a renderer's material shows no texture. The dump should report these so hidden or restyled elements can be told apart.

The dump loops over each transform's components and appends a short tag per type. Today it handles Toggle, InputField, Button, Image and Renderer, and says nothing about CanvasGroup. The main screen's whole UI now sits under one CanvasGroup that gets faded, and the feedback panel carries its own group that starts faded. So a dump can't tell whether that UI is showing. For Image it reports the sprite name and alpha below 1, but not a colour tint. For Renderer materials it gives the name and the _Color hex, but not the main texture. The banner, for example, is a white material whose look comes from its texture.

I'll add a CanvasGroup case, but only when the group is enabled and its alpha is below 1, reusing the existing " [alpha …]" format so a normal group adds no noise. Images get a colour tag through the existing Hex helper when any of r, g or b is below 1. Renderer materials append mainTexture's name when it isn't null. Tests should check that a faded group prints its alpha and a full one prints nothing, and that a white image gets no colour tag.